On this bus line, every stop before the last one boards a full load of passengers no matter how many riders are already aboard. The bus therefore ends up carrying more riders than it has seats. Boarding should only fill the seats that are still free, so the passenger count stays realistic.

Right now CalcPassengers has two branches. On the last stop everyone leaves. On every other stop it sets leaving to 0 and entering to maxPsgs, and it ignores the inside parameter completely. The doc comment even says this: each stop asks for a full load. Because nobody gets off at the middle stops, each of those stops adds another maxPsgs on top of the current occupancy. The cause is simply that the count already aboard is never taken into account.

The fix is to set entering to maxPsgs minus inside and to update the summary to match. When the bus is already full, this gives 0. If inside could ever be above maxPsgs the result would be negative. That is probably worth checking, or clamping at zero, but it depends on how callers compute inside. The last-stop branch and the verbose logging line stay the same. A test should pin down three cases: with maxPsgs 10 and inside 4, entering is 6; a full bus gives 0; and the final stop still empties the bus.